When a record has an empty diagnosis array, the delirium/dementia flag keeps whatever value the previous record set. A record with no diagnoses that follows a dementia record is then classified as if it had dementia. An empty record should always get the flag set to 0.

The routine that scans fDiagnosisArray works out myNumberOfCodes from the length and thisMaxDiagnosisCodesPerItem. It returns early when that count is below 1. The early return has to stay, because Substring(0, 1) needs at least one character. The problem is that fFlag_DeleriumOrDementia = 0 comes only after that return. An empty array therefore leaves the flag holding the value from an earlier record, and the existing comment even says so. Since the object is probably reused across input lines, an empty GEM record after one coded F03 inherits the dementia flag.

I could add a reset inside the early-return branch. Moving the single assignment ahead of the guard is simpler and covers both paths. A test should append a GEM line with no diagnoses after the F03 and J18 lines. Its class should match the no-dementia case, 4CH2, and not the dementia one.